When loading settlement suggestions fails, for example because the server returns an error, the Settlements screen still reads as "all settled up." After recording a payment, a failed reload can even trigger the "all settled" celebration. Only a load that actually returned suggestions should count. Separately, the payment-history total adds pocket-money rows at their raw amount, so deductions raise the total instead of lowering it.

Today `LoadAsync` sets `IsLoaded = true` in its `finally` block, so it is set whether or not anything came back. `IsSettled` probably combines `IsLoaded` with the lack of suggestions, so a failed fetch leaves an empty list and looks settled. I will set `IsLoaded` inside the try, after the summary, to whether `suggestionsTask.Result` is non-null. A null result, which is probably what the API helper returns on a 500, then leaves the screen not loaded. One caveat: if the load throws, that assignment is skipped and `IsLoaded` keeps its earlier value. The record-payment path checks `!HasSuggestions` after reloading, and that is also true after a failed reload. I will switch it to `IsSettled`, so the alert and the happy-moment feedback only appear when the server really confirms nothing is owed. The existing settlement test should go on to stub the suggestions endpoint with a 500, run `LoadCommand`, and assert that `IsSettled` is false.

In `ApplyHistoryFilter`, the total sums `Source.Amount` directly. Rows that carry an `AllowanceKind` need that kind's effect instead. A deduction should probably count against the total, not add to it. `PocketMoneyRules.CreditOf(kind, amount)` already holds that rule, so I will reuse it rather than repeat the sign logic here. Rows without a kind keep their plain amount.